Several cell-reading helpers in the spreadsheet data class keep the parsed value in a local named `obj`. The name says nothing about what the value holds, and these methods type-check and cast that value more than once. The same vague name shows up in other parts of the data namespace, such as a game-state handler and a resource load. The wanted outcome is descriptive local names throughout, so the code reads plainly. How any cell is parsed, rounded or interpreted must not change.

Right now `IntCell`, `FloatCell` and `BoolCell` each call `ParseCell(id)` and store the result in an `object` local called `obj`. `IntCell` and `FloatCell` check that local for `float` and `int` and cast it. `BoolCell` calls `ToString()` on it several times and matches against "1", "true", "0", an empty string, "false" and "\r". The name `obj` only repeats the declared type. A reader has to go back to the assignment to learn that it is the parsed cell contents.

I'm renaming the local to `cellValue` in all three methods. I considered a bigger tidy-up of `BoolCell`, such as calling `ToString()` once and comparing the cached string. That would change the shape of the method, though, and I want this to be a pure naming change that is easy to review. The checks and their order stay as they are. So does the existing comment that `Mathf.RoundToInt` rounds halves to even, and the case-sensitive text match in `BoolCell` that sends "TRUE" or "yes" to the warning path. Since this is a local rename, no callers are affected.

Other places in the same namespace get the same treatment. The `OnEnterGameState` parameter becomes `gameState`. The loaded tutorial spawn point asset becomes `spawnPointAsset`. No behaviour changes, so the existing tests should pass untouched. If anything is pinned down, it is that int and float cells still convert as before and that the boolean text cases still map the same way.